The levels that the test host builds in code still lack several menu pieces the real game has, so tests and scripted runs cannot reach them. There is no Bestiary level to open from the stage select. The options have no Language button, no Credits screen, and no game-pad navigation. The stage select never plays its intro, so its details and navigation buttons never appear through the normal path. The tutorial's blinking hint over a button is missing. Please build these so the menus can be tested as players use them, including the way back from each screen.

The `Levels` builder registers the normal stages and `BonusStage1`, but nothing named "Bestiary". The stage select's `BtnBestiary` therefore has no level to load. In the options dialog, `Buttons` wires Resume, the two language arrows, Credits, Help and the iCloud and reset buttons. `DialogOptions` does have a `DialogCredits` case, but no such dialog is built, and there is no `BtnLanguage` at all. None of the options' parts carry pad links, so a D-pad push goes nowhere.

For the bestiary, I'll register a `Bestiary` level that builds `Menus()` first and then a `DialogBestiary`. It gets one `TextMesh` per entry in `CardsManager.Cards`, each a child of the dialog, plus a `BtnBack`. The dialog fills the texts in `Start`: the card type's name for owned cards, "?" otherwise. Its back fades and sets `ShowStageSelector` before the loading screen, so returning lands on the stage select. Credits is simply another `DialogHelp` with a back, like help, so Escape returns to the options. `BtnLanguage` joins the options' button list so that `DialogOptions` can route it to `DialogLanguage`.

For the pad, I want something simpler than hand-writing every `PadData` array. The options screen is a stack of rows: Resume, the language selector, the control-type checkboxes, the music slider, the sfx slider, then Help/Credits/Language, then Restore Purchases/Reset. A small `PadRows` helper sets left and right within a row, and up and down to the first element of the neighbouring row. Edges get empty arrays rather than null. Every row needs at least one element, since up/down index `[0]` of the next row. All the rows here are non-empty. The language selector's own left and right point at `BtnPrevLang` and `BtnNextLang`, so pushing right on it changes the language. I look those buttons up by name with a `Find` helper over the built list, so `Buttons` must run before the lookups. `Find` returns null on a missing name, so the names have to match exactly.

The stage select needs its intro. I'll give it an `Animation` whose clip, "SelectStageIn", lasts 0.8 seconds. The clip is a flat scale curve that only sets the length, with events at 0.3 calling `AnimationShowStageDetails` and at 0.6 calling `AnimationShowNavigationButtons`. Whether the dialog plays the clip itself or relies on autoplay still needs a look. The tutorial hint becomes an `FxTutorialPressBtn` prefab with a `MeshRenderer` and a `TutorialTouchScreen`, assigned to `_FxTutorialPressBtn`. The tutorial then probably positions it over the shop button and scrolls its texture.

There is one more issue in the deep placement. When a field's type is the base `DialogInOut`, placing that type yields a part that shows and hides nothing, so a dialog built that way never fades. I'll substitute `DialogFadeInOut` for exactly that type, as the scene's own parts use fades. Other field types still place as declared. Separately, the quit dialog's volume sliders need to be included in its components, which is done alongside.

Tests should pin these behaviours down:
- The bestiary names collected cards and shows "?" for the rest.
- Its back returns to "Stage1" with the stage select visible.
- Credits opens and Escape returns to the options.
- The Language button leads to a language choice that sticks.
- A pad push down from Resume and then right changes the language.
- The tutorial hint sits on the shop button and its texture offset moves.
- Tapping stages shows each stage's details and falls back to Default difficulty when Hard is locked.